Several places in the model and symbol code cast values to types they probably already have. The casts add noise, can trigger redundant-cast analyzer warnings, and hide the real types involved. Remove the unneeded ones without changing behaviour.

Right now the diff builder casts change.Changes to ElementChangedProperties before passing it to the DiffGram constructor. ProduceNewIdentity casts the result of VL.Model.Internal.Element.ProduceNewIdentity to ElementId. Elsewhere there is an "as Patch" on ParentPatch.Green, a cast to Element on container.GetNewElement(descendent), and a cast to uint on inputPin.Element?.Identity ?? 0. As far as I can tell, each expression already has the target type, so the casts do nothing. I leave the ElementId casts on change.Before.Identity and change.After.Identity alone, because nothing here shows that those are redundant too.

The main risk is a cast that is not truly a no-op. An "as" returns null on a type mismatch. A numeric or user-defined conversion could pick a different overload. So I check that each source type matches exactly before I drop its cast. The ?? 0 case needs a look to confirm it still yields uint. The proof is a clean build with the same overloads resolved, and the existing diff, sync and symbol tests still passing unchanged.